The message-sending code calls message IDs and request objects by an unclear name, "jalvonor". It shows up in fields, locals and the generated message ID property across UI and game code, which makes the networking calls hard to read. Rename it throughout to the plain term "msg".

In this UI panel, a field named gatherJalvonor holds a GatherFinshRequest. The interrupt path sends interruptRequest through TCPConnection.Instance.Send using interruptRequest.jalvonorID. The meaning of "jalvonor" is unclear. It is spread across the codebase: in locals, fields, LoginSystem methods like ReceiveLoginSuccessJalvonor, and the ID property on the proto message classes. Since the property is the thing everyone calls, the message class definitions have to change as well. If they don't, every jalvonorID reference breaks at compile time. I'm renaming the property to msgID, the field to gatherMsg, and the locals to msg, keeping the same wording everywhere.

This is a pure rename, so behaviour should not change. The same IDs and request objects still go through Send. Calls that cast with (int) keep their casts. I still need to search for remaining jalvonor uses, including reflection or string lookups and serialized field names. A build is the main test, plus a quick check that the gather interrupt and login messages still send the expected IDs.